The statistics export test reads each worksheet row through a small helper that casts every formatted cell string to object and returns an object array. That is needless noise, and it makes the row assertions compare loosely typed values. I want the helper and assertions to work with plain strings.

In StatisticsTests the local Row(r, to) function takes columns 1 through to of the totals sheet and calls GetFormattedString on each cell. It then casts each result to object and returns object[]. Every value is a string already, so the cast adds nothing. It also means the expected collection literals in the Assert.Equal calls, such as the action-type label, "Goal", "2" and so on, probably get typed as object arrays as well. So the comparison and any failure output deal with values typed as object rather than string.

I'll make Row return string[] and drop the cast. The expected literals are all strings, ActionTypeHelper.GetActionTypeLabel included, so they should take the string[] type without any edit. The row bounds stay as they are: 14 columns for row 3 and 8 for row 4. What the test pins down doesn't change. Each row's formatted cells have to equal the expected sequence exactly, in order and in length. The only difference is that the comparison now runs on strings. This is the same kind of test tidying as the nearby simplifications in the analysis-file tests.